Registering the tool's file associations doesn't work. After registration, .log, .stdf and .semi files still don't open in Dessat STDF Tool when double-clicked. The extensions point at the identifier "Dessat STDF Tool", but nothing tells Windows how to open a file of that type. The registry writes may also not reach HKEY_CLASSES_ROOT as written. After registration, each of the three extensions should map to the tool's identifier, and that identifier should carry an open command that launches the tool. Double-clicking such a file should then start the tool with the file.

The registration routine builds a `RegInfo` and calls `RegCreateKey` with paths that begin with the full hive name "HKEY_CLASSES_ROOT". It writes the Applications entry, the logfile/stdffile/semifile type keys, and the .log/.stdf/.semi extension keys. Every extension's default value is `SoftwareIdentify`, which treats "Dessat STDF Tool" as a ProgID. No HKCR key with that name is ever created, so Explorer has no shell\open\command for that ProgID and double-clicking does nothing useful. The direct calls also chain `.SetValue` onto whatever `RegCreateKey` returns. The Applications call guards against a null result, so `RegCreateKey` can evidently return null. I still need to check how it parses the hive prefix. My working guess is that it maps the short "HKCR" form and may not handle "HKEY_CLASSES_ROOT".

I'll switch every path in this routine to the "HKCR\\" prefix so all of them go through the same hive handling. Then I'll create HKCR\<SoftwareIdentify> and, beneath it, shell\open\command. I'll use the existing `RegCreateSubKeys` helper on the key that `RegCreateKey` returns rather than build one long path string, because that helper already handles creating a nested chain. Its default value is set to `Cmd`, the command string this routine uses to launch the tool. I still need to confirm that `Cmd` is in scope at that point and that it includes the quoted executable path plus a "%1" argument. Without the argument, the file wouldn't be passed to the tool. The identifier contains spaces. That works as a key name, but I'll keep it identical everywhere so the extension values and the ProgID key match exactly.

Tests should check, after registration, that HKCR\.stdf, HKCR\.log and HKCR\.semi each have "Dessat STDF Tool" as their default value. They should also check that HKCR\Dessat STDF Tool\shell\open\command has a default equal to `Cmd`. Another useful check is that no `RegCreateKey` call returns null for the "HKCR" paths, since a null would throw on the chained `SetValue`. Running without rights to write HKCR is the remaining edge case and needs a look.